A provider's upstream stream subscription can fail or outlive its key if someone unsubscribes while the stream is still being set up. GetData should always tie the subscription to the same per-key disposables it registered under the lock.

Right now GetData creates or reuses the CompositeDisposable for reqQuery inside the lock. The upstream Subscribe, though, is attached through queryDisposables[reqQuery], and that lookup runs again after the subscription is built, outside the lock. If the last subscriber calls UnSubscribe in between and removes the key, the indexer probably throws. If a new subscriber recreates the key, the old stream lands in the new composite and survives cleanup. In both cases the stream is not torn down with the key it belongs to.

My fix is to read the composite into a local while still inside the lock and use that local for DisposeWith. I will not take the lock around the Subscribe, because that would hold it during upstream setup. If the captured composite has already been disposed, Rx probably disposes the added subscription at once, and that is the outcome I want. The other providers use the same pattern, so they need the same change. A test should run GetData and UnSubscribe at the same time on one key. It should check that nothing throws and that the upstream subscription ends with its own key.